The terrain messages in the CameraControl MAVLink layer don't work. Every property getter returns a default value and every setter throws its value away. Deserialize reads nothing, Serialize writes nothing and reports zero bytes, and the packets report no message id, name or CRC extra byte. As a result, terrain data, checks and reports can't be sent to a vehicle or read from one. These messages need real wire encoding with the correct field layout, sizes and CRC extras, so the camera-control side can exchange terrain information like the other payloads.

Right now every member of the terrain classes in this file is a placeholder. Properties such as Mask, Lat, Lon, GridSpacing, Data and Gridbit return default and have empty setters, even though the private backing fields already exist. GetMaxByteSize returns 0, Serialize returns 0 without touching the buffer, and Deserialize is empty. On the packet classes, MessageId returns default instead of PacketMessageId, GetCrcEtra returns 0, Payload ignores the payload field, and Name returns null. Any code that builds, parses or checksums a terrain frame therefore gets nothing useful back.

The fix is to wire each accessor to its backing field and write the byte layout explicitly. I'll use System.BitConverter and fixed offsets, the same way the neighbouring payloads in the other files are being filled in, so the codebase stays consistent. The first payload carries an 8-byte mask first, then lat and lon as ints and the grid spacing as a ushort, for 18 bytes in total. The data payload has lat, lon and spacing, then sixteen shorts starting at offset 10, then the gridbit byte at offset 42, for 43 bytes. The check payload is just lat and lon, 8 bytes. The report payload has lat, lon, two floats, then spacing, pending and loaded as ushorts, for 22 bytes. In every case the fields are ordered largest-first, as MAVLink expects. The CRC extras are 229 for TERRAIN_DATA, 203 for TERRAIN_CHECK and 1 for TERRAIN_REPORT. The names are those same strings. MessageId should simply return PacketMessageId rather than repeat the number.

The report payload is different from the others: it works through its Lat, Lon, TerrainHeight and similar properties rather than private fields. I'll serialize through those properties so I don't need to know how they are backed.

The Data array needs care. GetDataMaxItemsCount should return 16. Deserialize always allocates a fresh 16-element array. In Serialize, the caller might have set Data to null or to a shorter array, so I'll write zero for any missing slot rather than throw. An array longer than 16 is only written up to the limit. I'm not using payloadSize anywhere. MAVLink 2 truncates trailing zero bytes, so a short payload might reach Deserialize. Whether the caller zero-pads the buffer back to full size before these reads still needs a look. BitConverter also follows host byte order, which matches MAVLink's little-endian wire format only on little-endian machines. I'm accepting that, as the sibling payloads do.

Besides this file, the other payloads being filled in alongside it, such as the 13-byte data-stream handshake and the 36-byte GPS payload, must use the same conventions so the packet framing code sees consistent sizes. I should also check that whatever registers packets by id and looks up CRC extras picks up these classes. The first payload's packet class and CRC extra should be checked too, since I'm not changing them here.

Tests should round-trip each payload through Serialize and Deserialize and compare every field. They should also assert the exact byte offsets against a hand-built buffer, for example gridbit at offset 42 and the first data element at offset 10. Serialize's return value should match GetMaxByteSize (18, 43, 8, 22). Serializing with a null or short Data array should produce zeros in the remaining slots. Finally, the tests should pin down each packet's Name, its CRC extra, and that MessageId equals PacketMessageId.